In the Hallway room, the field that stops the "MusicOff" achievement from being awarded more than once is named `awardedSmooth`. That name has nothing to do with the achievement it guards and misleads anyone reading the code. The field should get a name that says what it tracks, with behaviour left exactly as it is.

In Hallway.Update, the achievement is awarded when the player is in this room, the phone is docked and PhoneDock.Instance.MusicOn is false. A boolean named awardedSmooth keeps the award to one per room instance. It is only set once AppStore.AchievementInterface exists, so without an interface the check runs again every frame. The field's doc comment already describes the guard correctly. Only the name suggests some other "Smooth" achievement, which is probably a leftover and is confusing next to the "MusicOff" string.

I'm renaming the field to awardedMusicOff and updating its three uses: the declaration, the condition and the assignment. It is private to the class, so nothing outside needs to change. The logic stays identical, including the case with no interface. This belongs with the other naming cleanups in neighbouring rooms, such as the fence and switch variables and the secondsElapsed parameter. A useful test confirms that "MusicOff" is still awarded exactly once per Hallway instance when the interface is present.